In the savings rate activity history, entries where the user switched between dollar and percent show the wrong previous value. A switch from percent to dollar should show the old percent, and a switch from dollar to percent should show the old dollar amount. Right now each shows the other.

The switch on e.UseDollarOrPercent picks how to format previousAmountString. The enum names read as "previous type to new type". DollarToPercent is grouped with PercentToPercent, so it reads e.PreviousPercent. PercentToDollar is grouped with DollarToDollar, so it reads e.PreviousDollarAmount. That is backwards for the two mixed cases. The previous value's unit is the first half of the name, so PercentToDollar belongs with the percent branch and DollarToPercent with the dollar branch. The cause is that the mixed cases are keyed to the new unit instead of the old one. The fix is to swap which case label sits under which branch. Rewriting the switch around a helper seems unnecessary for a two-label mistake.

Null fields already fall back to 0M in the matching format, so a mismatch probably showed as a zero. The new-amount formatting further down probably uses the same enum and still needs a look to confirm it keys off the second half of the name. A test should build an event for each of the four activity types with distinct previous percent and dollar values. It should then assert that the previous string uses the right field and format.